When a screen is shown or hidden through its UI pool, the tweens it caches for showing and hiding never play. A dialog appears at its final state with no scale-in, and a closing menu skips its out animation. Screens should animate their show and hide tweens whenever the pool shows or hides them.

Today the screen base class caches its child tweens into _showTweens, _hideTweens and _showHideTweens, but Enable and Disable are empty virtuals. The pool calls them as the screen shows and hides, so the fix belongs there, not in the pool. Hooking the tweens to OnEnable and OnDisable of the GameObject would be a poor fit, because a hidden screen may still need to be active while its hide tween runs. In Enable I stop any hide tweens still running and restart the show and show-hide tweens. Disable does the reverse: it stops the show tweens, restarts the hide ones, and plays the show-hide tweens backward with PlayBackword.

Stopping the opposite set first matters for quick toggles, such as Back right after Show, so that two tweens do not fight over one transform. A test should check that a dialog's Panel scales from 0.5 toward 1 over 0.5 s once shown. It should also check that a menu's "Out" TweenScale is playing after Back hides it. Subclasses that override Enable or Disable probably need to call the base now.